The XML object serializer's tests do not check how a type with a dictionary property is handled. We need assurance that a domain object holding a `Dictionary<string, int>`, with values set only through its constructor, serializes to an XML document as key/value pairs and deserializes back with the same entries. Otherwise such types may silently lose data.

The existing tests cover simple properties and nested domain types such as `Messpunkt` with its `Temperatur`, serialized through `ObjectSerializer.SerializeObjectToXmlDocument` and read back with `DeserializeXmlDocumentObject<T>`. Nothing yet exercises a dictionary-valued property. That case is easy to get wrong: a dictionary has to be written as key/value pairs, and it has to be rebuilt and passed into a constructor, since these classes have get-only properties. Whether the serializer already does this correctly still needs a look; this test is meant to pin it down either way.

I'll add a small test type, `Zähler`, whose constructor takes a `Dictionary<string, int>` and exposes it as `Stände`. That mirrors the constructor-only style of the other fixtures. For keys I'll use strings containing spaces, such as "WZ 1", to catch any code that might use keys as element names. The test builds the serializer with `Zähler` registered, runs a round trip, and compares the dictionaries with `Assert.Equal`. That checks both the keys and their values. It needs a `System.Collections.Generic` using.